The text viewer shows reports, the GPRA glossary and the taxonomy report as raw RTF markup, with control words like \par visible, instead of as formatted text. These documents should display readably, with the glossary starting on its heading text.

The DTextView constructor assigns whatever string it receives to rtbText.Text. Callers pass RTF documents for reports, glossaries and the taxonomy report, so the RichTextBox treats the markup as plain characters. Users end up seeing the braces and control words. Plain-text callers still need to work, so I can't switch everything to Rtf: assigning non-RTF text to Rtf would probably throw or garble it. I'll check whether the string starts with the {\rtf header. If it does, I assign it to Rtf; otherwise I keep the existing Text path. I keep the null coalescing to empty, which a null text body still needs.

For tests, the glossary test clicks "GPRA Glossary" and waits for the viewer whose title ends with "National Measures Glossary". It then asserts that the rendered Text starts with the DIABETES heading followed by a newline, since RichTextBox reports line breaks as \n. The taxonomy report test asserts that no \par appears.